The lift test sequence builds three arrays of expected acknowledgement parameters. Their names, reason, reason1 and args1, say nothing about what they hold. "reason" is misleading, because these arrays are the expected echoed arguments and not failure reasons. The numbered suffixes also hide which check each array belongs to. Anyone reading the move, position-reached and speed-reset checks has to trace each array back to its message ID to see what is compared. I want each array named for the step it verifies, so the sequence reads clearly and the arrays are less likely to be mixed up. Behaviour must stay exactly the same.

Today the test sends a lift move and waits for eModernTimes_MsgIdMoveLiftToPosition. It checks the reply against an array named reason holding the tower, 0 and dmm. It then waits up to 30000 ms for eModernTimes_MsgIdLiftPositionReached and checks against reason1, which holds the tower, 0 and IGNORE_PARAM, so the reported position is not compared. Finally it resets the maximum lift speed to 0 and checks eModernTimes_MsgIdSetMaxLiftSpeed against args1, which holds the tower and 0. The names are the only problem. "reason" suggests an error cause, and the suffixes 1 make two unrelated arrays look like a series.

I will rename them moveArgs, reachedArgs and resetSpeedArgs, matching the step each one verifies. I am not pulling the repeated check-and-fatal-error pattern into a helper. That would be a bigger change touching control flow inside the if blocks, and here I only want readability with zero behavioural risk. The array contents, the casts, the IGNORE_PARAM placeholder, the timeouts and the order of waits all stay as they are.

These are local variables, and each use shown is in the checkReceivedMsg call right after its declaration. I still need to search the rest of the method for any later reference to reason, reason1 or args1, and to make sure the new names do not clash with other locals in the same scope, such as other *Args variables elsewhere in the loop. The compiler will catch both problems. No new test is needed. The existing lift test path should pass unchanged, and it is worth confirming that each check still gets the same parameter values as before.